The SPS 4000 message parser is full of bare numbers: message IDs in the dispatch switch, payload length checks, the unit byte that marks a string parameter, and the byte offsets where IDs and values start. A reader cannot tell what each number means without the protocol document, and the same value is typed twice, once in the check and again in the error text. The class comment also points to an internal ticket instead of describing the code, and one doc reference names the wrong message ID. Parsing behaviour and log output must not change.

Today the parser dispatches custom messages on the literals 0x83 and 0x84 and relies on comments alone to say what they are. The parameter entry parser requires at least 4 bytes, treats a unit byte of 0x64 as a string parameter, jumps to index 7 for the text, and otherwise demands exactly 19 bytes. The parameter-by-ID parser reads the ID at 1 plus the cycle-time offset, reads string or raw data at 7 plus offset, and needs 9 plus offset bytes for a numeric value. Parameter-changed needs at least 2 bytes, and 4 for a non-string value. A boiler configuration entry must be exactly 10. Every one of the length limits is also repeated by hand inside an interpolated LogError message.

That repetition is the real problem. If one number changes, the check and the log text can drift apart, and nothing explains why 7 or 19 is right. The other parsers in this area are moving their numbers into their Defs classes, with Ltc3200MessageParserDefs for the LTC parser and shared constants in MessageParserDefs, so the SPS parser should follow the same pattern. I'll put the values in Sps4000MessageParserDefs, grouped as CustomIds, PayloadLengths, and PayloadConstants split by message (ParameterEntry, ParameterById). Each check and its log message will then read the same constant.

One alternative the code invites is to share a single "value starts at 7" constant, since the string and raw value offsets in ParameterById match and also match the ParameterEntry string offset. I'll keep STRING_VALUE_START_INDEX and RAW_VALUE_START_INDEX apart, and give ParameterEntry its own STRING_PARAMETER_VALUE_START_INDEX. They are different fields in different messages that happen to share a position, and tying them together would make a future protocol change touch unrelated parsing. The custom IDs are used as case labels, so they must be compile-time constants of a type the switch on a byte accepts. Fields that are only readonly won't compile there.

The edge cases have to stay exactly as they are. For a string parameter entry, the check is index - 1 >= payload.Length with index set to the start constant. With today's value of 7, a payload of 6 bytes or fewer still yields an empty string and Success. In the by-ID path the offset is still added to each base constant, so the cycle-time byte still shifts everything by one. The length comparisons keep their direction and strictness: less-than for the minimums, not-equal for the exact sizes. Because the interpolated strings now print the constants, the log text still reads the same numbers.

I'll also tidy the documentation. I'll drop the remarks block that only points to an external ticket, and fix the cref in the string-parameter remark to MessageParserDefs.MessageId.ParameterListEntry, which is probably the correct member name. The comments on the two custom-ID case labels can stay for now. Other callers that build or expect these lengths, and the unrelated literals elsewhere in the parser, still need a look for the same treatment, but they don't block this.

Existing parser tests should pass unchanged, and that is the main evidence this is a pure refactor. It is still worth pinning the boundaries with tests. A parameter entry should fail below 4 bytes, succeed as an empty string parameter at 6 bytes, and require 19 bytes when it is numeric. By-ID should need 9 plus offset bytes, both with and without the cycle-time byte. Parameter-changed should need 2 bytes and then 4. A boiler configuration entry should accept exactly 10 bytes, and messages 0x83 and 0x84 should still route to the boiler configuration parser.